In the ShortLine levels, undo puts the numbers back, but it does not restore which way each node is facing. After a move turns a node around, for example a blocked node that turns and steps down, undo leaves it facing the wrong way. Later moves then behave differently from how they behaved before. Undo should bring back the full prior board, including node directions.

Right now ExecuteAction takes a snapshot of ss.getValues() into act.inctors before it applies the move. UnexecuteAction restores that snapshot with ss.setValues and never uses indF0. The snapshot holds only values. Each node's toUp direction is not recorded, so a move that turns a node leaves that turn in place after undo. I can store the directions next to the values by clearing act.bools and filling it with each node's toUp in the same pre-move spot. On undo I compare each node with what was saved and call flip() only where they differ. I use flip() instead of setting toUp directly because flip probably also updates the node's visuals, and that still needs a look. The ShortLine1 and ShortLine2 handlers need the identical fix. A test should load ShortLine1, press the button that turns node A downward, undo, and then assert that nodes[0].toUp is true again.